A hunt reward that shows a single item, for example "Salmon", displays the base money and glory. The player is actually paid the perk-scaled amount. The label should show the scaled money and glory that the reward pays, as larger counts already do.

Right now `ToString` splits into three cases. A count below 1 returns an empty string. A count of exactly 1 prints `baseReward.money` and `baseReward.glory` as they are. Larger counts go through `GetRewardMoney()`, and presumably `GetRewardGlory()` as well, which apply the perk scaling. So a player with a perk such as "worldly" sees one amount on a single salmon and is paid another. The comment even records this as intended, but that is the bug. I'll keep the single-item layout, with `nameSingle` and the "$" and " Glory" pieces, and only change where the numbers come from. That way it matches what gets paid.

The visibility checks still test `baseReward.money > 0` and `baseReward.glory > 0`. That seems fine as long as scaling never turns a zero base into a nonzero amount, though I should look at `GetRewardMoney` to confirm. The comment also has to lose its now-false claim. A test should add the "worldly" perk and then assert that a single salmon renders as "Salmon - $" followed by `GetRewardMoney()`, and that this amount is above 10. Without that check, the test could pass even if scaling did nothing.